The user information window in the test scene has no close button, so a test that opens the profile's features panel cannot close it the way a player would. The tests rely on that panel staying open, and a message box such as the store's "Subscription Error" is also left on screen while the test taps on. The scene should put a close button on the user features panel, at its upper right below the top bar and in front of the screen's other parts. The tests should dismiss the error box, close the panel, and check that it is hidden.

Today the test scene builds the user features panel with one child per profile, "Unpaid" and "Paid". It puts the unpaid profile's three buttons in a row and gives the terms-and-pricing panel its own close button wired to HideSubscriptionMoreInfo. Nothing on panelUserFeatures calls HideUserFeatures. So a test that taps ShowUserFeatures ends with the features panel still open, and later taps have to reach past it. In the class-join test the panel probably stays open from the class code submission into the table-of-contents checks. In the unpaid-profile test the subscription error box also stays up while the test taps ShowSubscriptionMoreInfo.

In the scene I add a TappedButton on window.panelUserFeatures named HideUserFeatures at (700, 400, -1). That matches the terms panel's close at 700, 400 but sits at z -1 so it stands in front. I could have tapped the method on the window component directly, but putting a real button in the scene makes the test go through the same hit path a player uses. It also checks that the button is reachable in front of the other parts. I also update the scene's layout comment so it describes the new button.

In the tests, after the class code is accepted, I tap the close button and run the loop for a second before moving on to the contents. In the unpaid test, after asserting "Subscription Error", I first dismiss that box by tapping the first entry of the GameMessageBox's buttonList. Otherwise the message box would probably sit over the terms-and-pricing button. Reaching buttonList through Scene.Get is a bit indirect, but it avoids needing any new accessor. I need to check that FindObjectOfType finds that box and not some other GameMessageBox still in the scene.

At the end of the unpaid sequence, after the terms panel closes, I tap HideUserFeatures, let the loop run, and assert that panelUserFeatures is inactive. That pins down the wiring. It also puts the later sign-up tray and multiplayer steps in a known state instead of depending on what was left open. I update the test's comment to say the window closes.